When a player earns a second achievement in the same session (for example, reaching wave 10 after wave 5), the "Achievement unlocked" notice does not reliably appear, and the unlock is not reliably kept after the game restarts. Both achievements should be announced and remain unlocked after a restart.

In TimerEndCheckStatusInterval, when the timer object ID is 2, the code posts the held unlock with AchievementUnlock(NumberAchievementTmp). Any other ID goes through UnlockAchievementDelayed. Only after that does it call checkIntervalTimer.StartStopTimer(false, -1, -1). If the unlock or delayed path starts the interval timer again for a following achievement, that trailing stop cancels it. That is probably why a second unlock in one session goes missing. Nothing in this handler saves the unlock either, so it probably only reaches preferences through some other save point, if at all.

I will stop the timer first, so anything the unlock schedules survives. After AchievementUnlock I will call RootManager.Instance.SavePreferences so the unlock is written at once. Relying on a later save would lose it if the game is closed before then. I am not adding a save to the delayed branch here. Whether it needs one is worth a look.

The test should boot and play level 1 until "Achievement unlocked" appears at wave 5. It should go through Get ready 6 to 9 and see the notice again at wave 10. Then it should reboot and check that the achievements screen lists both unlocked, with wave 15 still locked.